Saving an invoice with no agent chosen, and so with no commission lines, fails. Adding up the direct amount and the commission sum blows up because the commission sum comes back empty. An invoice with no commission lines should save, with the commission treated as zero.

The deduction _MablaghKasr is the direct amount _MablaghMostaghim plus _MablaghPorsant. _MablaghPorsant is read with DB.KEY as a Sum of TozihatFaktor.Mablagh over the rows for this Fk_faktor. When no agent is chosen there are no such rows, so the SQL sum is NULL, and DB.KEY returns the string "nothing" in that case. Convert.ToDouble on "nothing" throws, so the invoice cannot be saved.

The simplest fix is to map "nothing" to "0" before the conversion. That keeps DB.KEY's behaviour as it is for other callers. Wrapping the SQL in ISNULL or COALESCE would also work, but the "nothing" sentinel is how DB.KEY reports a NULL, and checking for it in the code keeps the query unchanged. _MablaghMostaghim comes from the row, not from DB.KEY, so I leave it alone. I add a short comment so the special case is clear. A test should save an invoice with no commission lines and expect a deduction equal to the direct amount. The existing worked example (500, 200, 50, giving 700, 250 and 450) should still hold.